The assay refinement code in the PRM builder does not build cleanly. It still depends on the Glutamate schema namespace, and its call that creates the Stellar 1.0 method XML context does not resolve to the factory class. It should compile with that dependency gone and keep building methods as before.

This file imports Brimerel.QUASANIX.Glutamate.Schema, which it probably no longer uses, and the project is dropping that reference. It also calls MethodXMLFactory.CreateContext("Stellar", "1.0") inside Brimerel.QUASANIX.PRMBuilder.AssayRefinement. From there, the bare name MethodXMLFactory most likely binds to the namespace Brimerel.QUASANIX.MethodXMLFactory, which sits under the shared Brimerel.QUASANIX root, and not to the class inside it. So the call does not name a type. I could add a using alias, but writing MethodXMLFactory.MethodXMLFactory.CreateContext is the smallest fix and is unambiguous. The try/catch around it, with its log path, stays as it is.

The same kind of shadowing probably affects other files. A relative Common.SignalProcessing reference can now resolve to Brimerel.QUASANIX.PRMBuilder.Common, so that one needs the full Brimerel.QUASANIX prefix. Other files that import Glutamate.Schema need the import dropped too, and any types they took from it still need a check. The main test is a clean build. After that, the context-creating method should still return a created method for "Stellar" "1.0" and should not fall into the catch.